The poverty guidelines form still derives from the EVDELIN-named form base class and wraps caught errors in the EVDELIN-named exception type. The rest of the WelleFen forms (applicant search, transaction summary, transmittal selection, county budgets) are moving to the RIAA naming for the form base, identity, exception and report logic types. This form should follow the same naming, so the project builds and behaves the same against the renamed base class and exception type. The form's behaviour must not change: the same error dialogs, the same Working/NotWorking pairing, and the same close logic.

The form today inherits EVDELINFormBase and holds a PovGuidelines instance through WithEvents. Every event handler follows one pattern. It calls Me.Working, does its work inside a Try block, and on failure constructs an EVDELINException around the caught exception, which is probably there for logging as a side effect. It then shows ex.Message in an "Error" message box, and the Finally block calls Me.NotWorking. There are seven such catch blocks, including the load path that calls LoadPage, the family-size handler that casts cboFamily.Text to Integer, the effective-date selection handler, and the handlers that may call Me.Close.

The need comes from the rename across the shared layer. The other forms already switch to RIAAFormBase, RIAAException, RIAAIdentity and RIAAReportLogic. If those types are renamed rather than aliased, this form stops compiling. I change the base class to RIAAFormBase and each New EVDELINException(ex) to New RIAAException(ex). Nothing else in the form changes. The message box text, captions, icons and the Finally pairing all stay exactly as they are.

I could add a type alias or keep a thin EVDELINException subclass so that untouched files keep working. That would leave two names for one concept, and the sibling forms are all being edited directly. So a direct rename keeps this file consistent with them. The file imports DrateRex.BL.EVDELINCodes, and that namespace name is not part of this rename, so I leave the import alone. I still need to check that RIAAFormBase and RIAAException resolve through the existing imports, since the sibling forms qualify the base as DrateRex.BL.WelleFen.RIAAFormBase while this file uses the short name. The constructor signature of RIAAException also needs a look, to confirm it still takes an Exception. Working and NotWorking must still exist on RIAAFormBase. Any other EVDELIN-named references further down this file, and in any designer partial, also need checking.

For testing, a build is the main check. Beyond that, a test should confirm that forcing an error in a handler, such as a non-numeric family size, still shows the original message in an "Error" box. It should also confirm that the exception wrapper is still constructed and that NotWorking still runs, so the form does not stay stuck in its working state.